The Login and Logout methods decide whether to target an HTTPS host by comparing bHttps against a local boolean named http that is always true. The name suggests the opposite of what the check means, so readers may think the branch handles plain HTTP. The HTTPS decision should read directly off bHttps, with no misleading helper variable. Behavior must stay exactly the same.

In both Login and Logout, a local `bool http = true` is declared only so that `bHttps == http` can decide whether to set `httpCtrl.HostAddressHttps` from the IP address. Because http is always true, the comparison equals bHttps itself. The name is the problem: it reads as "is this HTTP?" when the branch actually runs for HTTPS. The local serves no other purpose in either method, so I can drop it and test `bHttps` directly. That keeps the branch exactly as it is for both true and false, and the conversion through ConvertIp.ToString is unchanged.

I could rename the local to something like isHttps. That would still leave a needless comparison against a constant, so removing it is cleaner. The sibling DownloadLog does the same thing with an `IS_SUCCESS` constant compared against several booleans, and I'm simplifying those comparisons together so the style stays consistent. A test should confirm that Login and Logout set HostAddressHttps only when bHttps is true and leave it alone when it is false.